Every property accessor in the UML model element classes casts `this` to `IModelElement` before handing it to `Reader.GetProperty`, `Reader.GetCollection` or `Writer.SetProperty`. The cast does nothing useful and makes these accessors noisy to read. It can also trip redundant-cast warnings.

I'd like the accessors to pass the object straight through, the same way across every model class. Behaviour must stay exactly as it is:
- Same property names and values.
- The same `NotSupportedException` when `Reader` or `Writer` is null.
- The same validation result handling.

Right now each getter, such as `isIndirectlyInstantiated`, `required`, `provided`, `packagedElement` or `realization`, first throws `NotSupportedException` if `Reader` is null. It then calls the reader with `(IModelElement)this` and the property name. Each `set_` method does the same with `Writer` and returns the validation result only when `validate` is true, and true otherwise. The cast is an upcast. These classes presumably implement `IModelElement` through their base class, so the implicit conversion should already pick the same parameter type and the cast adds nothing.

The one thing I need to check before dropping it is overload resolution. If the reader or writer interface has an overload taking `object` or the concrete element type, removing the cast could quietly route calls to a different method. I'll look at the `GetProperty`, `GetCollection` and `SetProperty` signatures first. If a class somewhere does not actually implement `IModelElement`, the compiler will flag it instead of failing at runtime, which is a better outcome than the cast gave.

The same pattern appears in many sibling classes: `setting`, `interactionOperator`, `operand`, `isDestroyLinks`, `target`, `signal`, `result` and others. I'll apply the edit uniformly and leave the null checks, the setters' `validate` default of false and the return logic untouched.

A test should pin the following down:
- A getter returns exactly what a stub reader yields for the given element and name, and receives `this` as the element.
- A null `Reader` or `Writer` still throws.
- `set_` returns true when `validate` is false, whatever the writer returns.
- `set_` returns the writer's result when `validate` is true.